There is no way today to pop up a context menu whose items come from an add-in tree path. Callers such as tree views or list views need a menu built from add-in entries. Each command must know the object it is shown for, and any extra tag, so it can act on the clicked item.

The services namespace has nothing that turns an add-in tree path into a context menu. Anyone wanting one would have to look up the tree node, build its child items and wrap them in a ContextMenuStrip by hand, every time. I'm adding a small service that derives from AbstractService. It has two entry points. One builds the ContextMenuStrip from AddInTreeSingleton.AddInTree.GetTreeNode(path). It passes owner and tag to BuildChildItems, so the commands receive the context they act on. The other builds the menu and shows it at a point relative to a parent control. I keep creation separate so callers can adjust the menu before showing it.

BuildChildItems probably returns an ArrayList, which I convert with ToArray(typeof(MenuCommand)). That conversion throws if any item isn't a MenuCommand, such as a separator of another type. I need to check what the tree builders produce. An unknown path would also fail in GetTreeNode. The service probably needs registering wherever the other services are added. A test should confirm that the menu's items match the path's children and that owner and tag reach them.